Looking up a storage appliance by node id and failing on an unknown id is duplicated across the storage services, and the error is inconsistent. Volumes and Pools throw without naming the missing node, while VirtualVolumes and VTL include it. Every service should report the same message with the node id.

The base service exposes GetApplianceById, which returns null for an unknown node. Each derived service wraps that differently. VirtualVolumes and VTL each have their own private Appliance helper that throws ArgumentException with ERR_MSG_NODE_NOT_FOUND formatted with the node id. The Volumes and Pools services inline the null check and throw the bare ERR_MSG_NODE_NOT_FOUND, so the node id never reaches the caller. Rather than patch the two bare throws, I'll hoist the helper into the base class as a protected Appliance(nodeId). That gives one definition and one message.

Next, I delete both private copies, since they would hide the base member. VTL then no longer needs its LocalizationResources using. Volumes and Pools call Appliance instead of their inline throws. ExecuteCommandAsync keeps its own null check; I'm leaving that path alone. A test should ask Volumes or Pools for an unknown node and assert an ArgumentException whose message contains that id.